In the handler that moves from series/model selection to the next page, the local variables holding the selected series and product are named szItem and szItem2. These names say nothing about what they hold and wrongly suggest strings. They should be renamed to describe their contents, with behaviour left unchanged.

The handler casts ProducSerialList.SelectedItem to PDLevelItem and ProducSerialModelList.SelectedItem to ProductItem with "as". It stores the results on NewServiceInfor.Instance().Series and .Product, then calls NavigateToPageForChild. The names szItem and szItem2 hide which list each value comes from. The "sz" prefix also reads like a string, which neither value is. I'll rename them to selectedSeries and selectedProduct so they match the properties they feed. This fits the wider cleanup of numbered or vague locals such as path2, regionList1 and object1.

Behaviour must not change. The "as" casts stay, so either value can still be null when nothing is selected, as the existing comment explains, and that null still passes through to Series or Product. The assignment order and the navigation call stay the same. Because this is a rename only, there is nothing new to test. Existing navigation behaviour, including the null case after the single-series rule enables Next, should simply keep passing.